BurnEffect.Activate names its SpineController parameter `_spine`. That underscore prefix is the convention for private fields. Readers can take the parameter for a member variable. The parameter should follow normal parameter naming, matching the cleanup of unclear names across the other effect and character scripts.

Right now BurnEffect.Activate takes `SpineController _spine` and uses it once, to find the MeshFromColliders in the character's children. The class already has a real private field, `_particles`. With both names prefixed, the method body looks as if both were fields, and a reader has to check the signature to tell them apart. AshEffect.Activate has the same parameter name, so I'm renaming it there too. I'm also tidying other short or vague names: `_dm` in DuckEnemy, `c` for damage in Character, and `set` in DamageMask.Enable.

Renaming is safer than adding a `this.` convention or restructuring the method. The parameter is local, so its name never reaches callers that pass it by position. The only place this could break is a call site that uses a named argument like `_spine:`, and that still needs a quick search. Behaviour stays the same: the mesh is still built continuously, and the particle shape still uses that MeshRenderer before `_particles.Play()`. A test is mostly a compile check, plus confirming that the burn particles still follow the character's pose.